The level flow test that checks a bot handing over to a real player when gamepads are plugged in, and taking back when one is unplugged, calls the input library's connect and disconnect methods directly. It should instead act like a user plugging and unplugging pads through the test's scripted input run, so it stops depending on that library.

Right now the bot test imports Rewired only to call ReInput.ConnectJoystick three times, keeps the returned ids, disconnects the third to see the bot take back over, and then disconnects all three. That is the test's only use of Rewired. It bypasses the step-based input that every other part of the test drives through Run. I want the pad events to go through Run as well, as "PlugPad" and "UnplugPad:n" tokens, so the test reads the same way as the key presses around it. The order still has to work: pads 0, 1 and 2 go to players 1, 2 and 3, so unplugging pad 2 is what should return the bot.

Whatever turns those tokens into pad events probably needs support in the scripted input runner, and I have to check that before I drop the import. The assertions keep their meaning: is_bot goes false after three plugs and true again after pad 2 is unplugged. For cleanup I unplug pads 0 and 1 afterwards, because pad 2 is already gone, so no pad carries over into the next test.